The layout and section-building code names a bar's layer and side with words that the bar-segment enums do not have: Above, Main, Below, Vertical, Back, Front and an "additional" layer. As a result it cannot be wired to the wall rebar builder. Those names should be accepted and mean the existing positions and sides. An additional layer, which gets no layout bar, also has to be expressible.

Today RebarSegment.BarPosition and BarSide list only Right, Top, Bottom, None and the members before them, probably starting with Left. PartSettings.SelectLimit compares against BarPosition.before_rebars, a name the enum probably lacks. RebarLayoutBuilder and SectionBuilder speak of Above, Main, Below, Vertical, Back and Front. I want to add those words as aliases with explicit values: Above = Top, Main = Left, Below = Right, Vertical = Bottom, plus Back = Bottom for the builder's mirrored vertical layer. For sides, Front = Bottom and Back = Left. This is better than renaming the existing members, which other code already uses. Additional is the one real new position. I place it after None so that no existing ordinal shifts.

Aliases have costs. A switch cannot have case labels for both Top and Above. ToString may print either name. Back also means something different in each enum. SelectLimit then needs to test Vertical. A test should check that each alias equals its target, that Additional is distinct from every other member, that the old ordinals are unchanged, and that SelectLimit returns SecondaryLimit only for Vertical.